The SITE002 research tests each spell out the raw form post for the Login control and the ChangePassword control. The wine club tests on SITE001 repeat the same posts. The password-change test also judges a login by whether the URL left Login.aspx, while other tests look for the failure message. So the same question is answered two ways.

I want one readable way to say "log in and tell me if it worked" and "change this password". The research site also needs a test that registering with an empty email creates no member: no login, no profile listing.

Today ResearchTests posts UserName, Password and LoginButton by hand. The login test then checks for "Your login attempt was not successful". ChangedPasswordReplacesTheOldOne opens ChangePassword.aspx and posts the three password fields, then posts ContinuePushButton. It then loops over two tuples, opening a fresh browser each time. For each one it compares the expected outcome with whether the URL no longer ends in /Login.aspx. The WineClub tests copy the same posts. Both suites should share helpers on Browser.

I am adding two helpers to Browser. LogIn posts the fields and returns true unless the failure message appears in Text. ChangePassword opens the given page, since the path differs per site, posts the change and continues. Using the failure text as the only signal keeps the research and wine club tests consistent. Testing for the success page wouldn't work: after a good login each site lands somewhere different, such as a ReturnUrl target. Callers that care where they land still assert the URL, as the ProfilesViewAll test does.

The tuple loop goes away. One browser opens Login.aspx, asserts the old password fails, then the new one succeeds. A failed login leaves the page on the login form, so the second post has a form to submit to. The first test already relied on that when it posted a wrong password and then the right one.

The new RegistrationWithoutEmailCreatesNobody posts Register.aspx with an empty Email through StepNextButtonButton. It expects to stay on /Register.aspx, then to fail a login with that name and password. Last, it expects ProfilesViewAll.aspx not to contain the name. The names come from Browser.NewName, so they are unique and a match can't come from another test. One caveat still needs a look: the login test opens Login.aspx with ProfilesViewAll as its ReturnUrl, which suggests ProfilesViewAll redirects anonymous visitors to the login page. If so, the last assertion holds trivially, and the failed LogIn carries the real weight.